Lua scripts cannot call GameObject.SendMessageUpwards with fewer than all three parameters. The binding requires exactly four stack values: the object, the method name, a value and a SendMessageOptions. A natural call such as go:SendMessageUpwards("OnHit") therefore fails with an argument-count error. The same problem hits other bound methods whose trailing parameters are optional, such as ShadowQuad.Show and Init, ShenshiSys.OpenFilter, and the Follower SetObject methods. Lua callers should be able to leave out optional trailing arguments, just as C# callers can.

Today the SendMessageUpwards wrapper calls ToLua.CheckArgsCount(L, 4). It then reads the GameObject, a string, a var object and a SendMessageOptions, and calls the three-argument overload. Any call with two or three values on the stack is rejected before any C# code runs. I think the wrapper generator probably saw the overload set as a single method with default parameters and emitted only the longest signature. The fix therefore belongs in the generator, and every affected wrap file needs regenerating, not just this one.

I want to dispatch on LuaDLL.lua_gettop(L). With 2 values I call SendMessageUpwards(name). With 3 I add the value. With 4 I add the options. Any other count returns luaL_throw with an "invalid arguments to method: UnityEngine.GameObject.SendMessageUpwards" message. I could have filled in defaults for the missing values and kept the single call. Calling the matching shorter overload is better, though, because Unity's own defaults apply and the wrapper doesn't hardcode them. The same count branching already appears in overloaded wrappers in this codebase, such as the TypeChecker-guarded SetPos branches. Those wrappers that already dispatch with TypeChecker need a matching shorter-count branch too.

There are some edge cases. Passing nil explicitly as the third argument still counts as 3, so the object reaches the call as null; that matches C#. Counts of 0, 1 or 5 and above must hit the throw branch, not fall through. A test should check that the 2-, 3- and 4-argument forms each reach the right overload, and that a bad count raises the invalid-arguments error text.